The stock management screen's reactions to search text, category filters, the critical-only toggle and list selections sit in a separate partial file, away from the filtering methods they call. That makes the behaviour hard to follow and easy to break when the screen is edited. Bring these reactions into the main view model file next to the code they drive, with the behaviour users see unchanged. Users typing a search, changing a filter or picking a product should see the same filtering, the same panel updates and the same suggested purchase price as they do today.

Today the view model already has `DuzeltmeAdaylariniFiltrele`, `StokListesiniFiltrele`, `KritikStoklariFiltrele` and the other filter routines. The generated `partial void On...Changed` hooks that call them live elsewhere, probably in the file named in my header comment, `StokYonetimiViewModel.5.cs`. Related records in other view models are being moved between files at the same time, so this is the same kind of tidy-up. I will put the hooks at the end of the class, with comments explaining the guards. Once they are here, the separate partial file has to go, or its duplicate partial method bodies will stop the build.

The hooks stay simple. The search and filter hooks just refilter. `OnSeciliAdayChanged` sets `KabulPaneli.Urun` only for a non-null pick. It fills `KabulFiyatMetni` only when that box is blank and `AlisFiyati` is greater than zero. The suggested price removes KDV: `AlisFiyati * 10000 / (10000 + KdvOrani)`, divided by 100 and formatted as "0.00" with `Bicim.Tr`. This assumes kuruş values and a rate scaled by 100. If `AlisFiyati` is an integer type, that division truncates, and I am keeping it as it is. `OnSeciliStokSatiriChanged` always refreshes the selected-count text but only replaces `GuncellePaneli.Urun` when the new value is non-null.

The edge cases are the guards. While `_stokKategorileriDolduruluyor` is true, changes to `StokKategoriFiltresi` and `KritikKategoriFiltresi` must not refilter, so that refilling the category list does not run a filter for every intermediate value. Clearing either selection must leave the panels showing their last product. A price the user has already typed must never be overwritten. A zero or negative purchase price must leave the box empty rather than show 0.00.

Tests should check the following. Selecting a candidate with `AlisFiyati` 11800 and `KdvOrani` 1800 puts "100.00" in an empty price box. A non-empty box is left alone. A zero price gives no suggestion. Null selections keep the panel product, while the count still updates. Toggling the category filters during a refill does not call the filter routine.